The "我的音色" voice library dialog has three problems. First, the name box does not follow the selected voice, so renaming means retyping the whole name. Second, a newly chosen sample file gets no suggested name. Third, if the user switches cloud account while the dialog is open, refresh, use, rename, delete and preview still act on a list loaded for the previous account. Selecting a voice should fill in its name. Choosing a file should suggest a name based on that file. Once the account has changed, the dialog should refuse to act and tell the user to reopen it.

Today, `SelectionChanged` on the list only calls `ApplyVoiceLibraryAvailability`, so the `name` box keeps whatever text it had. The rename handler reads `name.Text`, trims it, and rejects anything that is empty or longer than 40 characters. A user who wants to change one character must retype the whole name. The file picker sets `fileLabel.Text` to the chosen file's name but leaves `name` untouched. I want selection to copy `item.Name` into the box. I want a picked file to suggest its name without the extension, truncated to at most 40 characters so the suggestion always passes the rename and save limit. An empty stem, such as a file named only ".wav", simply leaves the box empty, and the existing validation handles that. One trade-off: both paths overwrite whatever the user has typed. I accept that because the box always reflects the most recent choice.

The account problem comes from the dialog's lifetime. The list, and probably the `client` used by each handler, belong to the account that was active when the dialog opened. None of the handlers check whether that is still true. Settings can change underneath the dialog, and an action could then run against a voice id that belongs to someone else's library, or refresh into a confusing state. The dialog already holds an `owner` value. I will compare it with `Settings.CloudSubaccountToken + "|" + Settings.CloudAccountToken`, and I should confirm that `owner` is built from the same concatenation. I prefer this over reloading the list in place on an account change. Silently swapping the contents under an open selection is riskier than refusing to act and showing "账号已切换，请重新打开我的音色。" in `status`.

I will put the check in a small local function so that refresh, use, rename, delete and preview all share it. In rename, delete and preview, it goes after the selected-item and `busy` checks, so nothing fires mid-operation. In use, it runs only when an item is selected, so the message appears only when there was something to act on. Refresh has no selection requirement, so there it is checked unconditionally. The message goes to `status`, not to `state`, which holds per-action progress. I should check that `status` is visible in this dialog state. Nothing else in the flow needs to change.

Edge cases: if the account changes during an in-flight rename or delete, that call is not stopped. Only the next click is blocked. Switching back to the original account makes the dialog usable again, which seems fine.

Tests should cover these points. Selecting a voice fills the name box with its name. Choosing a file whose stem is longer than 40 characters yields exactly its first 40 characters, and a shorter stem comes through unchanged. After the account tokens change, each of the five actions does nothing and shows the reopen message. With unchanged tokens, the actions behave as before.